Several test classes each keep their own private copy of the same helpers. One taps an object the way a player does and asserts that the click landed. Another goes back to the city from a map with no dialog open. The copies have started to drift: some assert that the kingdom-button click succeeds and some don't, and some close the kingdom touch circle and others skip it. I want each of these actions defined once on the shared game fixture and used by every test class. That way a tap, and a return to the city, behave and fail the same way everywhere.

Right now DragonTests has a private Tap(GameObject) that calls game.Click on EngineLoop.PathOf(go) and asserts the result, using the path as the failure message. HeroTests has the same method word for word. It also has a Tap(Component, string) overload that finds a child and forwards to the GameObject version. The return-to-city logic is copied in three forms. AccountTests has a static BackToCity(GameFixture) that closes the touch circle, closes all, asserts the kingdom button click, and waits for InCity with game.Screen() as the message. WarTests has an instance BackToCity that skips the touch circle and does not assert the click. AllianceTests inlines the same steps in two finally blocks, also without asserting the click and without a screen message on the wait.

The duplication is the real cause of the drift. Each copy sits in the test class that uses it. Fixes such as asserting the click or dumping the screen on a timeout are in some copies and missing from others. A silent click failure in WarTests or AllianceTests means a test would only time out on InCity, with a message that doesn't say which step went wrong.

I'll put both helpers on GameFixture as public instance methods, Tap(GameObject) and BackToCity(). The fixture already owns Click, RunUntil, CloseAll and Screen, so these belong beside them. An extension class or a shared static in one test file would keep the "which test class owns this" problem alive; AccountTests.BackToCity being static and taking the fixture is exactly that smell. For BackToCity I'll take the strictest version: close the kingdom touch circle, CloseAll, click the HUD's mKingdomBtn only when CurrentGameMode isn't CityMode and assert that click, then wait on InCity with Screen() as the message. The fixture doesn't see the test classes' Hud constant, so it spells out the full path "/UIManager/ui2DCamera/PublicHUD(Clone)/mKingdomBtn".

Edge cases follow from that choice. Closing the touch circle when none is open should probably be harmless, since AccountTests already does it unconditionally, but that is worth a look. Asserting the kingdom click in the callers that didn't before could surface failures that used to pass quietly. That is the point, but a WarTests or AllianceTests run may now fail earlier and more clearly. AllianceTests' second finally already closes the touch circle itself; calling it twice should be fine. In WarTests the pit path calls BackToCity while the player may still be in the pit, and the stricter version may behave differently there. I'll check that before relying on it.

In DragonTests every Tap call, including the ones inside RunUntilReceived lambdas and inside SetOnTheBar, becomes game.Tap, and the private method goes. HeroTests does the same but keeps its Tap(Component, string) overload, now forwarding to game.Tap. AccountTests, WarTests and AllianceTests switch to game.BackToCity(). WarTests still uses its Hud constant elsewhere, and so probably does AccountTests, so those constants stay. Other test files may hold further copies, and I'll search for them.

No new test is needed; the existing suites are the check. They should pass unchanged where they passed before. Where one now fails on the asserted kingdom-button click, that is a real navigation problem that was hidden before.